The specific-enemy release code stores the loaded prefab path in a local named PathPrefab. The name is PascalCase and word order is reversed, which is out of step with the camelCase locals used elsewhere in the enemy spawning code. It should read as an ordinary local so the loop is easier to follow.

Inside the per-unit loop, the code builds a path from HelperPath.GetFullEnemyPath and the prefab name. It passes that path to Resources.Load, then hands the loaded prefab and the model to OnReleaseReport. The local holding the path is called PathPrefab. That looks like a property or type name and does not match neighbouring locals like prefabEnemy. I'm renaming it to prefabPath, which is camelCase and puts the noun last. This fits the same cleanup going on across the manager code, where names such as go, g, Dec and Length become descriptive ones.

The variable is used only in the two adjacent statements, so nothing else in the file needs updating and behaviour stays identical. The comment that the prefab is loaded once per unit still holds. I'm not changing that repeated load here, because the task is naming only. No new test is needed. Existing spawning behaviour should simply still compile and run unchanged.